The serializers that borrow a scratch MemoryStream from ProtocolParser.Stack name that local differently from file to file. In some it is `buffer`, in others `data`, and `data` is easy to confuse with a message field called Data. That makes the serializers harder to read side by side, harder to search, and harder to compare for pool balance. I want one consistent name for the pooled scratch stream in every Serialize method, including TrendInfo, FriendTrendsRes, FriendCongratulateReq and FriendCongratulateRes. Serialized output and behaviour must stay exactly the same.

Each Serialize method here pops a MemoryStream from ProtocolParser.Stack at the top and pushes it back at the end. For every nested message it truncates that stream with SetLength(0) and serializes the child into it. It then writes the measured length as a UInt32 prefix and copies only that many bytes out of GetBuffer(). TrendInfo does this per Para. FriendTrendsRes does it per TrendInfo, after writing the Congedids and before writing Times. FriendCongratulateReq and FriendCongratulateRes pop and push the stream without ever using it. The logic is sound, but the local holding the pooled stream is called `buffer` in most of these methods and `data` in at least one other serializer, EventLog.

That naming is the whole problem. `data` sits right next to fields like instance.Data, so a reader can mistake the scratch stream for message content. `buffer` is generic, and it is easy to confuse with the array GetBuffer() returns. When I audit whether every Pop has a matching Push, or whether SetLength is called before each nested write, I want one token to search for across all serializers. I am settling on `msField`: it marks the variable as a MemoryStream used per field, and it does not collide with any message field name I know of.

I considered going further and pulling the pop, truncate, serialize, measure and write sequence into a shared helper, since the code repeats it nearly verbatim. That would change the structure of every serializer and how each one is laid out. It would also raise questions about generic dispatch to the various static Serialize methods. A pure rename keeps every method's shape intact and keeps the review trivial. It also leaves the bytes on the wire untouched. The existing comments about reuse, truncation and GetBuffer stay where they are, because the rename does not affect them.

Edge cases are mostly about scope. The rename is per method, so nesting stays fine. FriendTrendsRes calls TrendInfo.Serialize, which pops its own stream into its own local, and two locals with the same name in different methods do not interact. I need to make sure no method already has another local or parameter named `msField` that would shadow or clash. I also need every use within a method to be renamed together: the SetLength, the Serialize call, the Length read, the GetBuffer copy and the final Push. A leftover `buffer` would simply fail to compile, which is a useful check. The length locals (`length`, `dataLength`, `contentLength`, `pSize`, `size` and so on) keep their names; only the stream local changes. Where a required field is null, some serializers throw after popping and before pushing. The rename does not alter that path either way.

The same rename has to land in every other serializer that pops from ProtocolParser.Stack. That includes PlayerDeleteFriendNotify, PlayerFriendSearchRes, EventLog (where the local is `var data`), ClientOnlineNotify, ITBgGetNpcInfoRes and the BaoWu wrapper. There are probably more beyond those. A project-wide search for `Stack.Pop()` should find the rest, and afterwards a search for the old local names near Stack.Push should come up empty. If a generator template produces these files, it probably needs the same name, or the next regeneration will undo this.

A test should confirm that behaviour is unchanged. Serializing representative instances should produce byte-for-byte the same output as before: a TrendInfo with several Para entries, a FriendTrendsRes with Congedids and several Infos, and the two congratulate messages with default and non-default values. A second check is that the number of streams in ProtocolParser.Stack is the same before and after a successful Serialize, including the nested FriendTrendsRes case.